The allocation-basis journal screen (A1G0) still refers to enum members that no longer match the shared enum definitions the other journal screens are moving to. Lock checks compare against MasterLockType.Unlock, the bu-manage check uses BuManageMode.Multi, the area-user lookup orders by OrderByCodeKana, and trial-balance cleanup keys on DisplayItemType.PresentItem. The screen needs to use the same canonical members as the rest, so it builds and behaves like its sibling screens. Locked bases must stay hidden, the locked-master notice must name the right master, and the batch setting must still receive only unlocked business units.

Right now this screen filters allocation bases in three places: after the initial find, on reload, and in the search refresh. Each time it keeps an entity only when BuLockType, KmkLockType and MgrLockType all equal MasterLockType.Unlock. The single-entity lookup nulls out the result if any of the three differs from Unlock. The business-unit list that goes to BatchSettingEntity.UpdateMaster is filtered on BuLockType == Unlock as well. The sibling screens use other spellings for the same state, NotLocked in A160 and Unlock in A1D0, and all of them are being moved to MasterLockType.None. The shared enum probably no longer carries Unlock, so this file has to follow.

The simplest fix is a straight rename at every comparison site. I could add a helper on the entity such as "IsAllUnlocked" and collapse the three repeated lambdas into it. That would be tidier, but the sibling screens keep the inline three-way check too, and I want this screen to stay a mechanical counterpart of A160 and A1D0 rather than bring in a new shape. The semantics stay the same. A basis is listed only when all three masters are in the unlocked state. The count comparison against resultFind.Target.Count still decides whether the locked-master panel is shown.

The bu-manage check in the display-text method is the part that needs thought. Today it picks TermTool.会計区分 when BuManageMode is Multi and 事業 otherwise. A160 and A1D0 both pick 会計区分 when the mode is NotManage, their old Nothing and OFF. Aligning on NotManage means the accounting-division wording appears when business units are not managed, which matches those screens. The comment above still talks about multi mode naming the accounting division, so I need to check whether it still describes the new condition once I switch to NotManage.

The other two renames are smaller but worth checking. The area-user find filters by the logged-on user's id with Status Activated and ByCache. Its OrderBy moves from OrderByCodeKana to UserId, as A160 does. The result is restricted to one user, so the ordering probably matters little, but I should confirm that the first matching record is still the one the code expects. For the trial-balance pattern, items are removed after BETrialBalanceItem.Join when their DisplayItemType matches and both Kmk and Hojo are empty. The type moves from PresentItem to Kmk. The comment says present items are the target, so I need to confirm that Kmk really is the shared enum's name for that category. Otherwise the removal would hit the wrong rows and leave empty rows in the list.

Beyond this file, the other journal screens need the same treatment: A160, A1D0, A250 and the rest. There are probably more enums involved, such as JournalNumberMode, JournalClass, DrCrMode and KmkGroupLevel. Once everything is switched, a search for the old member names across the client should come up empty.

Tests should pin down behaviour rather than spelling. A basis with any one of the three lock types set to something other than None must be excluded, and the locked-master panel must then be displayed. When every basis is unlocked, the panel is cleared. The single-entity lookup returns null for a basis with any lock. BatchSettingEntity receives only business units whose BuLockType is None, while m_BuList keeps all of them. The display text names 会計区分 under NotManage and 事業 otherwise. A trial-balance item of type Kmk with no kmk and no hojo after Join is removed, and items of other types survive.